Confirming the dialog with any protocol other than Abs_Diag overwrites the remembered CAN baud rate with 1M, because that is what the disabled box shows. The user's earlier Abs_Diag choice is lost. Only a rate the user could actually pick should be remembered.

On confirm, the handler forces SelectedBaudRate to 1M when the chosen protocol isn't Abs_Diag. It then writes SelectedBaudRate to Settings.Default.CanBaudRateMemory unconditionally, saves, and closes. So someone who set, say, a lower rate for Abs_Diag and later confirms with another protocol finds 1M on their next Abs_Diag session. The forced 1M is only a display value for a disabled box, not a preference.

IsBdSelectionPossible already tells whether the user could choose a rate, so I'll guard the save with it rather than repeat a protocol comparison. The fallback to 1M stays, and Close still runs either way. I should check that IsBdSelectionPossible is true exactly when Abs_Diag is selected. A test should confirm with Abs_Diag at a non-default rate, then with another protocol, and check that the stored rate is unchanged.